The world 02 scripted-content tests cover timeline entries, message triggers, repairs and the event card. They do not cover what the player actually sees around those events: notification windows on broken lines and unpowered villages, the opinion texts consumers show when the player is idle, the overload notice, the power pulse along lines, and the camera zoom and double-tap focus. Any of these could break without a test failing. We want tests that play a real level through these features and check the player-visible results, with the board seen by a camera positioned the way the game positions it.

The scripted-content test class plays world 02 levels through the booted modules. It steps time with helpers like StepUntil and Step and reads tiles with At. Nothing in it touches the notification panel, the pulse object or the camera, so those systems are untested in a level context. I plan two more facts on "02_01_breakdown", because that level already produces a line breakdown, a repair and an unpowered village.

The first fact follows the windows through the breakdown. When the first repair job update arrives, the broken line at (2,1) should carry a BREAKDOWN window whose icon sprite is "IconWrench". The village at (4,1) should get a POWER_SHORTAGE window shortly after. After the second repair update the line's window should be gone at once. The village's window may fade, so I give it up to 1.5 seconds. At the next breakdown the player has been idle, and the village should open a notification. Its text must be one of the opinion strings. I take those ids as nine consecutive values from 2017 and compare against localized strings rather than hardcoded text, so language data changes do not break the test. Clicking the window's select button after a frame should make the village EntitySelector.CurrentlySelected. Last, I dispatch an NEntityNotification for OVERLOADED by hand. The text must equal string 2033, and the window must be gone 0.3 seconds after the show flag is cleared.

Comparing localized strings needs the Loc lookup. That lookup is currently a private static helper in the tutorial test file. I am moving it into the LevelTest base as a protected static Text(int id) and deleting the private copy, so both files share one version.

The second fact checks the pulse and the camera. After one frame, a "Pulse" child of the level root should be active. Half a second later it should have moved right and stay between World(1,1) and World(4,1). Once (2,1) is tagged BROKEN, one more second should be enough for the pulse's leg to end and the object to be returned, so it becomes inactive. The level-loaded trigger's CZoomToCoord should have moved the camera anchor, meaning the parent of modules.mobileTouchCamera, to one tile left of the village and one tile up in z, within two decimals. The last zoom change should be above 0.3.

The double-tap check needs some care. I build a PointerEventData with clickCount 2 and a raycast result on the village's GameObject, pass it to InputModes.Instance.OnPointerClick, and wait up to five seconds for an NFocusedEntityChanged naming the village. I also check that zoomManager reports CameraZoomLevel.DETAIL. The projections only make sense if the host camera looks down on the board the way the game's does. So in the host setup I place the Main Camera at a local position of (0, 20, -20) under its anchor, rotated 45 degrees on x. I need to confirm that zoom and focus code reads the anchor's position and not the camera's own local offset.

A few edge cases matter for timing. The opinion only appears once the player has been idle long enough, so I wait with StepUntil instead of a fixed step. I step a frame before clicking so the window's button is wired up. The overload check depends on dispatch handling the window at once when shown, with a delay only on hide. The test should also confirm these windows key on entity identity, using Assert.Same, not on position.